When a different design comes to the front, or the client that owned the front design disconnects, the open views keep showing the old design's data. They should refresh and follow whichever design is now in front, so users don't act on a stale design.

FileStatusChange replaces the file's entry under the files lock and sets CurClient to the last entry. The client-removal path drops every file for that port and does the same. Neither one tells the views anything. So pages like the BOM page and the pages list only refresh when something else asks them to. The cause is simple: the controller knows the front design changed but sends no view command. I'll send ViewCmd.FileStatus_Change with the new CurClient. The send goes outside the lock, so listeners don't run while files is held.

In FileStatusChange I'll capture CurClient before the update. I'll send only when port or file name differs, using null-conditional comparisons so a null before or after still counts as a change. A status update for the same front file shouldn't make every view reload. On client removal I send every time. That is cheap, and the front likely did change.

The views need a listener too. The pages view should call OpenView on FileStatus_Change. I'll drop its OpenView call inside GetActiveProPages_EndResult, probably so that reply doesn't re-trigger a refresh.

A test should open two designs and check that the BOM page's list follows whichever one is brought to the front.